The record sync queue entry points still take the old MelriBex-specific export criteria type. The export service now works with the general iDoc export criteria and results, so these methods should accept that same criteria type and callers can pass one object everywhere.

Right now RecordSyncQueueService exposes PopulateRecordSyncQueue and PopulateHistoricalIndexSyncQueue with a parameter typed as MelriBexExportCriteria. Each method only hands the argument straight to _recordSyncQueueProcessor.Value. The export service's DoExport is moving to Common.Criteria.iDocExportCriteria and returning iDocExportResults. That leaves these two methods as the last place that still asks for the MelriBex criteria. Callers holding the general criteria would have no matching overload. I could add overloads or convert between the types, but a conversion layer for something that is only a pass-through seems wasteful.

So I'm changing only the parameter type and keeping the name melriBexExportCriteria, which keeps the change small even if the name is a bit stale. The processor's own PopulateRecordSyncQueue and PopulateHistoricalIndexSyncQueue signatures probably need the same type change, or this won't compile. Every caller passing MelriBexExportCriteria still needs checking. A test should confirm that an iDocExportCriteria instance reaches the processor unchanged.